Every level, including the boss level "SS Barracks-Boss", currently gets the generic survive-event trigger and an exit box. The boss arena has its own event and ends when the player reaches its escape ship. The extra generic event and exit conflict with that ending, so the boss level should build without them while other levels keep them.

Right now the level setup always creates an "EventTrigger" object tagged "Event" at (25, 0.5, 20), with surviveEvent (trigger range 4) and ClearAll. It also always places an "Exit" trigger box with ExitLevel at (0, 1, 40). For "SS Barracks-Boss" the arena builder now adds its own "BossTrigger" event with BossLevel and an escape ship for EndingEvent. Keeping the generic ones means a second object tagged "Event", which lookups by that tag could pick up by mistake, and a shortcut exit that skips the boss fight.

The simplest fix is to skip both objects when the level name is "SS Barracks-Boss", which is the same name the arena file uses. I am not adding a per-level flag or moving this setup into every level builder, because the boss level is the only exception today. Weapons.Equip and Enemies.Populate still run for every level, and so do the HUD and the Timer. A test should load the boss level and check that no "EventTrigger" or "Exit" object exists and that only one object is tagged "Event". It should also check that a normal level still gets both objects.